Two loops in this web part, both over ExternalCustomFieldData, use a loop variable called `field`. In newer C# versions `field` is a contextual keyword, so the compiler may warn about that name or read it differently, depending on where the code sits. We want the web part to build cleanly under the newer language version. Its behaviour must not change: the same external entries must still adjust visibility, required state and the information-lookup display for matching custom fields.

Both loops walk ExternalCustomFieldData and compare each entry's CustomFieldName to userField.DisplayName using EqualsInvariant. The comment says the match is by display name, ignoring culture, not by field ID, and that the last matching entry decides. On a match, ChangeVisible lets NewVisibleValue override `visible`, and ChangeRequired lets NewRequiredValue set userField.IsRequired. DisplayWithPre, keyed by the field's CustomFieldID, always gets DisplayWithInformationLookup, whatever the flags say. The only trouble is the local name `field`. Newer C# treats `field` as a contextual keyword for a property's backing storage. If these loops sit inside a property accessor, or the compiler flags the name anyway, the code is at best noisy and at worst unclear in meaning.

I could rename the variable to something like extField. Escaping it as `@field` is smaller, though. In C# the verbatim form is the same identifier, so the meaning stays exactly as it is and nobody has to reread the logic. I will escape every use inside both loop bodies so no bare `field` is left to bind to the keyword.

The two loops do their steps in a different order. The second one writes DisplayWithPre before it checks ChangeRequired, and I keep that order as it is. Other files are changing in the same effort, mostly renamed enum members and setting keys. I still need to search the project for other locals named `field`. A test should pin down four things: the match ignores culture, the last of several matching entries wins, false flags leave the current values alone, and DisplayWithPre is set whenever an entry matches.